The projectile flight coroutines in the game player code keep a local copy of the curve duration that is never changed and only mirrors the original value. The loop bound and interpolation fractions read that copy, so a reader has to check whether the two can differ. The arc code should use a single duration directly, with identical flight behaviour, so it reads more clearly.

In the flight coroutine, moveYTime is taken from the time of the last key of moveCurveY. Right after that, a float called time is set to the same value and never reassigned. The while condition and the three Mathf.Lerp fractions use time, while the clamp inside moveCurveY.Evaluate uses moveYTime. Both names hold one value, so the mix suggests a difference that doesn't exist. Deleting time and pointing every use at moveYTime is a pure rename. The loop still runs while timeAtCurve <= moveYTime. The lerp fractions go from 0 up to the point where timeAtCurve passes the curve end. The clamp on Evaluate stays unchanged. I'm keeping moveYTime rather than time because it is the name tied to its source, the curve's final key time. One edge case stays as it is: if the last key sits at time zero, the divisions by moveYTime are still a problem, exactly as with time.

The shell coroutine in the Shells namespace has the same duplicated local, so it gets the same cleanup. While I'm at it, _GoUnderground declares its target and then assigns it on the next line, which can become one var line. None of this should change any numbers. A useful check is to compare sampled projectile positions for a fixed curve, start, target and timescale, and confirm that the arc and the landing frame match the current behaviour.